The validator runs the logic-template and project-file setup even when the environment check has already found missing directories. Those steps then work on bad paths, and project setup can change the current directory. Bad parameters should stop the tool with ParameterFailure before any setup runs. The validator also has to build against the compiler's renamed message-type values, so errors and warnings are still sorted correctly.

Right now Main calls GetEnvironmentVariables, then SetLogicTemplate, then SetProjectFile. Only after all three does it check s_SystemErrors and call WriteMessagesAndExit(eReturnCodes.ParameterFailure). The comment says this order is meant to collect every missing-directory message first. But it also means template loading and project setup run against paths already known to be bad, and SetProjectFile may switch the current directory to a directory that does not exist. I want the s_SystemErrors check right after GetEnvironmentVariables, so Environment.Exit ends the process before either setup step runs. Reworking each setup step to guard against bad paths on its own would spread the same check around, so I'd rather move the check. SetProjectFile keeps its behaviour: a device directory with no project gives a blank project file and becomes the current directory, and the comment should say that case instead of "missing directory". I still need to see whether SetLogicTemplate or SetProjectFile add to s_SystemErrors themselves. If they do, those messages no longer reach this check before the compile.

The compiler side is renaming its enums. eInputOutputClass is now device/user and eIOTemplateIOType is Source/Sink. eCompilerMessageType probably now uses Error and Warning in place of cmErrorType and cmWarningType, so the filtering loop here must use the new names or it won't build. Other message types are still dropped. A test should check that a missing directory exits with ParameterFailure without loading a template or changing the current directory, and that compiler errors and warnings still land in s_Errors and s_Warnings.